Vietnamese mail clients that name the inbox "Hộp thư đến" are not recognized as having an inbox. The documented rule is that the inbox list holds lowercase names and a folder name is lowercased before comparison. The Vietnamese entry starts with a capital letter, so it can never match. Vietnamese inboxes should be detected like every other language's.

The `inboxes` field is one comma-separated string of localized inbox folder names. Its doc comment says every entry is lowercase and that callers lowercase the folder name before they compare it. Every entry follows that rule except "Hộp thư đến", which starts with an uppercase H. A folder name that has been lowercased becomes "hộp thư đến" and cannot equal the capitalized entry, so Vietnamese inboxes are silently missed. I could make the comparison case-insensitive where the list is consumed, but the comment sets lowercase data as the contract. Fixing the one bad entry keeps that contract and doesn't touch the matching code, which I still need to look at to confirm it really lowercases before comparing.

While editing I'll check that the other entries with diacritics are already lowercase, and I'll leave the duplicate "doručená pošta" alone since it is harmless. If the matching code lowercases with a culture-specific rule, characters like "ộ" probably still lowercase the same way, but that is worth a check. A test should take a folder named "Hộp thư đến", run it through the inbox check, and expect a match. A second test should assert that every entry in `inboxes` equals its own lowercase form, so this mistake can't come back.